The tutorial window built for the puzzle scene in the test game setup has pages but no way for a player to move through it: nothing clicks to the next page or closes it. Tests have to call the window's methods directly. The window should carry real Next and Close buttons, and clicks on them should work the way clicks on scene-authored buttons do, so tests go through the UI like a player.

Right now the tutorial window gets a group of pages per puzzle and is then left inactive. Its NextPage and Close are only reachable from code, which is why the tests call them by hand. I want a "Next" and a "Close" child under the window, each holding a Button. The tests can then find them by name and send a click through the event system. The shared Button helper in this file wires onClick with AddListener. That is a runtime listener, not the serialized, persistent kind a scene saved in the editor carries. I'm switching it to UnityEventTools.AddPersistentListener so every button this setup builds matches real scenes. The other scene builders get the same treatment: the brain, cutscene and loop editor buttons, plus the param slider through the void variant. The edit-mode buttons pass an int argument and probably have to stay on runtime listeners.

The tutorial test should click Next and check that the window hides. It should then reach the burst explanation and click Close. If the click path or the persistent wiring is broken, the window stays up and the next drags fail.